The Bing wallpaper download code is harder to read than it needs to be. It parses the image URL's query string by hand to find the `id` parameter, and it wraps every step of reading the archive JSON in defensive checks. It also clamps the progress value even though it cannot go over 100.

I'd like this code shorter and easier to follow. For the responses the archive actually returns, the saved file names, skip-if-exists behaviour and progress reporting should stay the same.

Right now the paging loop downloads each JSON page and tries to read an `images` entry, stopping early if it is missing or not enumerable. It filters entries with `OfType` and skips pictures without a `url`. `FileNameOf` splits the query string itself, looks for a part starting with `id=`, unescapes it, and falls back to the unescaped path's file name. It then replaces invalid file-name characters and appends `.jpg` when the extension is not in `ImageExtensions`. That is a lot of code around a response whose shape is fixed: `images` is always an array of objects with a `url`. I want to read it directly, by casting `page["images"]` to `ArrayList`, which is what `JavaScriptSerializer` produces for JSON arrays, and casting `picture["url"]` to string.

For the file name, I'll use `HttpUtility.ParseQueryString(uri.Query)["id"]` instead of hand-splitting. It handles decoding and the leading `?`, and it returns null when `id` is absent, so a null-coalesce to the unescaped `AbsolutePath` keeps the fallback. Wrapping either source in `Path.GetFileName` trims any directory part. The `.jpg` suffix rule stays as it is. This needs `using System.Web`. The project probably must reference the System.Web assembly for `HttpUtility`, and that still needs a look.

The `Math.Min(100, …)` clamp can go. The loop breaks while `Images.Count >= minimum` before adding, so after an add the count is at most `minimum` and the percentage is at most 100. The character-replacement loop goes as well.

A test should pin down three things. An `id` query value becomes the file name unchanged. A URL without `id` falls back to the path's file name. A name lacking a known extension gets `.jpg` appended. Progress should end exactly at 100 when `minimum` images are fetched.